The monster-team screens need several fixed common texts from the field-menu-2 message block, lines 70, 81 and 94. Today code asks for them by bare numbers that say nothing. They should be reachable under readable names tied to their sheet and line, so labels show the right text.

MessageManager holds the common message table and the action description messages. It has no names for individual common message numbers, so a caller of SetLabelText would have to hard-code something like 64070. The new team screens need three texts from sheet 32, which is the MessageOffset.MENU_FIELD_MENU2 block. I am adding a nested static class, eCOMMON_IDX, with entries named by sheet and line. Each entry is computed from MENU_FIELD_MENU2 plus the line, so it follows the offset if the offset changes.

I use const int rather than an enum because SetLabelText takes a plain int, and a const needs no cast at each call. The team-edit texts at +95 to +98 live separately in GUITextStatus.TextType. So this class only carries the lines that read as generic common messages. A test should check that eCOMMON_IDX.eMSG_COMMON_32_070 equals 64070 and that 081 and 094 follow the same rule. It should also check that those numbers resolve to real entries in the common message table.